The export test helper always writes into a fresh folder that it creates itself. Because of that, a test that needs to prepare the output folder first, such as the one where a file sits where a folder should go, has to copy the helper's whole export routine by hand. Tests should be able to pass a folder they have set up to the same helper.

Right now Export in the test helpers selects the mode in modeComboBox and takes the single entry from srcMboxFiles. It opens it with PersonalStorage.FromFile and calls ReadFolderStructure with a folder it always gets from NewFolder(). The invalid-folder test needs to put "Invalid Folder/Inbox" into the output as a file before exporting. So it repeats those steps inline, all but selecting the mode, and that file has to import Aspose's Pst namespace just for this.

I'll add an optional output parameter that defaults to null. The helper will use it when it is given and call NewFolder() only when it is not, so every existing caller keeps its current behaviour. I'm choosing a defaulted parameter over an overload because the body stays in one place. The invalid-folder test can then set up its folder and assert that Export(form, 2, 2, output) throws IOException, and its Pst using goes away. That test still has to throw IOException when it goes through the helper. I'll also update the doc comment to say a new folder is made only when none is given.